On the store and staff entry screen, picking from the store or staff combo box makes the combo narrower, and it keeps shrinking each time a choice is made. After a couple of picks the combo no longer matches the layout. Picking should still fill the code and name fields and move the cursor on, but each combo must keep its original position and width.

Right now the SelectionChangeCommitted handlers for cboTenpo and cboTanto copy the code and name from the selected row into txtTenpo/lblTenpoNM and txtTanto/lblTantoNM. They then subtract the name label's width from the combo's width and move the cursor to the next field. That subtraction probably exists to undo a widening done when the list opens. It runs on every committed selection, though, whatever the combo's state, so the width drifts. SelectionChangeCommitted also fires while the list is still dropped down, which is the wrong moment to resize the combo or take focus away from it.

I plan to keep filling the fields in the handler. When DroppedDown is true, I leave the handler right after filling them. Restoring the width and moving focus then happen once, in a DropDownClosed handler for each combo. That handler still needs to be written or checked. A pick made without the list open still moves focus straight away. The test should open, select, commit and close each combo twice, with index 1 then 0. It should check the codes and names, and that both Bounds values equal what they were at the start.